In the rounding-ranges listing (TRedondeoRangos), the "Nivel" column is built with a TCase that leaves its default-value argument empty. The intent is that there is no default label, but an empty argument slot hides that intent and relies on whatever the constructor's default is. The call should state plainly that no default label is wanted, without changing the output.

In both queries of TRedondeoRangos, "Límite" is built with an explicit default TValue("Superior"). "Nivel" is built as TCase(field, , "Nivel"), with the middle slot left empty. A comment in the first query says no default label is passed, so a Nivel outside 1 to -7 has no mapped name. The empty positional slot only works if that parameter is Optional, and it quietly takes whatever default the signature declares. That is fragile and hard to read. Other files drop that style only in places: four empty-slot Where calls are rewritten while others keep their empty slot, and Param.Empresa() calls lose their parentheses.

I'll pass Nothing explicitly in both places. That matches the documented intent and no longer leans on the Optional default. I could have used a named argument, but I'm not certain of the parameter's name, and Nothing is clear anyway. If the declared default is Nothing, behaviour should not change. I still need to check that TCase's signature does default it to Nothing, and that the constructor treats Nothing as "no ELSE". A test should confirm that a Nivel value with no When mapping still produces no label in both queries.